When several bundle cards are shown in the shop, a successful bundle purchase is handled only by whichever card was set up last. That card may be for a different bundle. The wrong card can then react, the wrong bundle can be marked complete in local player data, and the card that was bought never reports completion. Each card should respond only to purchases of its own bundle, and only for as long as it exists.

Right now, during setup each ShopBundleItem assigns its OnBundleProductPurchased handler to mainDialog.purchaser.purchaseBundleSuccessListerner. That plain assignment replaces any earlier subscriber, so only the last card set up ever hears a result. The handler also never checks the incoming productId against its own bundle. It marks bundles[bundleProduct.iapId] complete and invokes its own onPurchaseComplete, so buying bundle A through card A can be recorded against bundle B if card B was initialised later.

I want every card to subscribe with += and to filter by product. The handler will act only when the result is Complete, bundleProduct is set, and productId matches bundleProduct.iapId. It will then index bundles by productId. I prefer this over moving the routing into the purchaser, because the card already knows its product, and using the delegate as a multicast keeps the purchaser as it is. Adding subscribers means I also need an OnDestroy that unsubscribes, or destroyed cards would stay referenced and still be invoked. It checks for a null mainDialog in case setup never ran. A card whose Init has not run yet has a null bundleProduct, and the guard covers that. I should still check whether the purchaser fires this delegate with a null check, and whether anything else sets it with =, which would wipe the cards' subscriptions. A test should create two cards for different bundles, complete a purchase for one, and confirm that only that card marks its bundle complete and invokes its callback. It should also confirm that a destroyed card receives nothing.